The text box mask types have been renamed: the unrestricted mask is now `Any` and the floating-point mask is now `Decimal`. The masked text box validation still refers to the old names, so it no longer builds. It should use the new names and behave exactly as before: unrestricted input accepted, integer and decimal input filtered and range-checked, so existing forms keep working.

Today `ValidateTextBox` skips range validation only when the mask is `Simple`. `ValidateValue` handles the `Double` mask by converting the text with `Convert.ToDouble`. The per-character check accepts anything for `Simple`. For `Double` it accepts a lone decimal separator or negative sign from `NumberFormatInfo.CurrentInfo`. For `Integer` or `Double` it then walks every character. None of that logic is wrong. The only problem is that the enum members it names are now `Any` and `Decimal`, in line with the wider enum renaming across the project. So the job is a pure rename at each reference: the skip condition, the three switch cases and the combined `Integer`/`Decimal` check.

I could keep the old names as obsolete aliases with the same values. But two names for one value add confusion, and the switch statements would need care to avoid duplicate case labels, so a clean rename is simpler. The `Decimal` path still parses with `Convert.ToDouble`. That is intended, because only the name changes, not the numeric type. Any markup, styles or saved settings that set the mask by its old name probably need updating too, and that still needs a look. A test should pin down three things: `Any` accepts arbitrary text and skips validation; `Decimal` accepts a lone separator or minus sign and rejects letters; `Integer` behaviour is unchanged.